Three local variables in the carrier-transfer code of this form have names that do not match what they hold. Two handlers read a carrier key from a row's Tag but call it nazwaKraju ("country name") and pradawnyRodaki, a phrase with no connection to carriers. The drag/move code calls the object matched against the active cell lol. These names mislead anyone reading the logic around PrzewoznicyDoUsuniecia and the active-cell restore. The variables should be renamed to describe their contents. Behaviour must stay exactly the same.

In the two branches where row.Tag is a string, the string is a carrier key. It is added to or removed from PrzewoznicyDoUsuniecia, used to index this.Przewoznicy for the display name in cell (0,0), and written back as the new first row's Tag before the source row's Tag becomes false. The nearby comments already call it a carrier. Yet one branch names the variable nazwaKraju and the other pradawnyRodaki, and it is unclear why either name was chosen. Further down, after the move, ObjSelect.Find returns the element equal to ActiveCell, and the loop uses it to find the target row whose Tag matches and make it active. That variable is called lol.

I am giving both string variables the same name, przewoznik, because they hold the same kind of value in mirror-image operations. Matching names make the symmetry between the add and remove handlers plain. Each variable is local to its own else-if block, so the shared name causes no clash. For the Find result I am choosing przeniesionyAktywny, since it is the active item that got moved and is now looked up in the target sheet. I am keeping everything in Polish to match the surrounding identifiers such as Przewoznicy, PrzewoznicyDoUsuniecia and cel, rather than mixing in English names.

This is a rename only. The types stay string and object. The comparison tmpwrp.Tag == przeniesionyAktywny is still a reference comparison on object, exactly as before, and I am not changing it. Because these are locals, nothing outside their blocks refers to them, and the rest of the file needs no edits. I should still search for other leftover uses of these names in the file, in case similar locals exist elsewhere.

There is no new behaviour to test. A quick manual check is enough: move a carrier row to the target sheet and back, confirm PrzewoznicyDoUsuniecia is updated both ways, and confirm the active cell still lands on the moved row after a transfer. A clean compile settles the rest.